Several UI tests don't tap anything. They call the message window's button handler and the rate-me dialog's star handler directly. The scene the test host builds also doesn't wire the message window's buttons or the rate-me stars to their handlers, so the tests can't act through them. A broken link between a control and its handler would therefore go unnoticed.

These tests should press the real button and switch the real star toggle, as a player would. Add a check that tapping beside a message with only one button answers that button, closes the window and lifts the pause.

Right now the message test shows a yes/no message and then calls `H_Message.singletone.Act_Btn_1()` itself. The two rate-me tests find a star toggle, set `isOn`, and then call `dialog.OnStarToggleValueChanged(star)` by hand. In both cases the test does the work the inspector wiring should do. I can't simply switch them to `Btns[0].onClick.Invoke()` or to setting `isOn` alone, because the host's scene leaves those events empty. I want the fix in the host, wiring things the way the inspector would, and not in the game code.

For the rate-me dialog, I'll wrap the window the host builds so that every toggle under the dialog's private `starsGroup` gets a listener. Each listener calls `OnStarToggleValueChanged` with its own star. I'll read the field by reflection and include inactive children so no star is missed. The message window's setup will also hook its three buttons to their answers.

The high-rating test can then set `RateMeDialog.starToggles[3].isOn` through `Host.Program.Set`, the same path a scripted player uses. It should assert that `star0` also turns on, which proves the dialog's own fill logic ran and not just the toggle. The low-rating test sets `star1` directly and still expects the dialog to stay open and offer feedback.

The new test opens a one-button hint (`NewControlling.singletone.HintMorale()`) and calls `LockerMobileOnClick`. It expects the window to close and `H_Core.Pause` to be false. That pins down the case where a tap beside the window stands in for the single button. The yes/no test keeps asserting that its callback ran and the pause lifted, now through the real `onClick`.